Tests that need the phone to go offline or back online partway through a test, after the app has started, cannot do it through the shared app-test base. Browse tests carry their own copy of the connection switch and their own check server. Toggling connectivity should be one shared, reusable step for every app test.

Today the base class's start routine sets TCG_CONNECTION_CHECK_URL inline, choosing online_url or a dead local port depending on its online argument. That is the only place the base controls connectivity. BrowseTests wants to flip the connection mid-test, so it keeps a private Connection helper, an Offline constant and its own HttpListener serving "ok". That duplicates what the base already has. I'll lift the inline expression into a protected static Connection(bool up) on the base and have the start routine call it. BrowseTests then drops its copy, its listener and the System.Net import, and uses the inherited one.

Keeping it static matches how the environment variable is process-wide anyway. The offline address stays exactly as before. A browse test that goes offline after startup and then comes back should still behave as it did with the local helper. That pins down that the shared online_url really answers the check.